When two camera shakes overlap, the first one keeps pulling the camera back toward its saved position while the second is shaking, so the two fight over the camera. A shake that begins while another is settling should take over the camera cleanly.

After the shake loop, the coroutine in Sparks clears shakeRunning, waits a fixed update, then lerps Camera.main back toward camPos and finally snaps it there. It checks shakeRunning at three points to notice that a newer shake has begun. At each point it only does yield return null, which pauses for one frame and then carries on. So the old coroutine keeps lerping, and then snaps the camera to its own camPos while the new shake is running. The comment next to the first check already admits that this yield does not end the coroutine.

The fix is to end the coroutine at each of those checks with yield break, so that the newer shake owns the camera from then on. I am not adding a second flag or cancelling the old coroutine from outside, because the existing shakeRunning checks already mark the right hand-off points. The first check comes before the restore loop, one is inside it, and one comes just before the final snap, so all three need the change. I will also rewrite the comment so that it says what now happens.

A test should start a shake, start a second one while the first is still settling, run frames, and check two things. The camera must not be snapped back mid-shake by the first coroutine. Once the last shake ends, the camera must come to rest at the right position. A single shake should still return to camPos exactly.